Trace parsing of I2C transfers is incomplete: when the tracer output is cut into transfers, the per-transfer details the trace windows and the SMBus interpreter rely on are not worked out. These include the start and stop conditions, the direction, the slave address and its acknowledge state, the timestamps and frame gaps, the data bytes with their NACK positions, and the bus speed. Each parsed transfer should report these correctly, including repeated starts, 10-bit and reserved addresses, and high-speed master codes. A read's final NACK must not be shown as an error.

The routine above builds a ParsedTraceData for the span from m_pos_start to m_pos_stop and returns it. The per-field work it depends on is still missing, so a transfer carries none of the details a viewer needs. I want one small private step per field. Each step reads m_msgs by absolute index, and each leaves a defined default when the frames give no answer.

Start and stop come straight from the message type at the two ends. Direction comes from bit 0 of the first frame after the start, but only when there is a start condition and that frame lies inside the span; if m_pos_start + 1 > m_pos_stop I stop. A frame matching 00001xxx (data & 0xF8 == 0x08) is a high-speed master code and has no direction, so it stays DIRECTION_UNKNOWN. The address step then simply returns when the direction is unknown. This keeps the address and direction consistent without checking the frame twice.

For the address, the prefix 11110xx marks a 10-bit address, and I pass that case to ParseAddress10BitTx. I still need to check that it fills the address and both status values by reference in the same way. For the 7-bit case, 11111xx is reserved, so I mark it invalid but still record the shifted value. Otherwise the frame's confirmation decides OK, NACK or no confirmation. I choose the address defaults (0, NOT_AVAILABLE, MISSING) so that an unknown direction leaves a clean state.

Speed needs to know the combined message. A transfer after a repeated start belongs to the message of its predecessor, and that message may have started with a master code. I find it through CombinedStartReferences.GetLowerBound. That lower bound returns 0 when nothing is below, so it can point past m_pos_start; I clamp it and also fall back when the list is empty. The master-code transfer itself is sent in full speed. So I only report HIGH_SPEED when this transfer is not the combined start and the frame after the combined start is a master code. I guard that read against LastElementIndex. Without a start condition the speed is UNKNOWN_SPEED.

Data collection starts at first_data_byte_index, so that field must be set before this step runs; I need to check the call order in the routine. A NACK is stored as its position in data, not as a message index, because the viewer and NumberOfAckDataBytes count bytes. On a read, the master NACKs the last byte to end the transfer. A trailing NACK in that position is expected, so I drop it. A NACK inside a write stays. For timing, the minimum and maximum gaps between neighbouring frames are 0 for a transfer with a single frame. The first gap seeds the minimum so that it does not stay at 0.

Tests should pin down the following through the trace builder. A write followed by a read after a repeated start gives two transfers in one complete message. The first has no stop and the second has start and stop. The read reports address 0x48, DIRECTION_RX, its two bytes and an empty nack_pos. A NACKed address reports I2C_ADDRESS_NACK. A write with two NACKed data bytes reports positions 1 and 2 and one acknowledged byte. An SMBus read-word with PEC over both transfers checks OK, and one with a flipped checksum reports a checksum error, which shows that address and data reach the interpreter intact.